When a supported music player is running but none of its processes owns a main window (for example, it is minimised to the tray), the player is not detected at all, and the music type comes back empty. The player type should be reported whenever its process is running. Looking up the window handle should keep working as it does now.

Right now `Find` walks the `players` table. For each entry it picks the first non-zero `MainWindowHandle` among the processes with that name, and it treats a player as found only when such a handle exists. Both `GetMusicType` and `FindHander` go through `Find`. So the type lookup depends on a visible main window, even though callers asking for the type only care whether the player runs. That is the cause: a running player with no main window yields "" from `GetMusicType`.

I want to split the two questions. `Find` will return the type plus the process array for the first entry that has any running process. It returns an empty array and "" when nothing runs. `FindHander` then does the window search itself: it takes the first non-zero handle from those processes, or `IntPtr.Zero` when none has one. That keeps the handle behaviour for callers that need a window, and I will move the comment about several processes onto it. One edge case is a behaviour shift. An earlier table entry that runs without a window now wins over a later entry that has one, so `FindHander` could return zero where it used to find a window. I accept that, because the table order already expresses priority. Tests should check that the type is reported for a windowless running player, and that the handle is zero in that case.